In GetLoyaltyCashExt, the local variable that accumulates the cash loyalty total is named loyaltyAcc, as if it held the account total. The doc comment has to explain that the name is misleading. Please give the variable a name that matches what it holds, and drop that caveat from the comment. Readers should not have to be warned that a name means something else.

GetLoyaltyCashExt first checks, for Payment_Type "Cash" within the date range, whether any payment has Loyalty above zero. If so, it sums Loyalty over the cash payments in that range into a local named loyaltyAcc. It then returns that value rounded to two places, and the catch block rethrows. The name looks copied from GetLoyaltyAccExt. The summary comment has a sentence saying the local keeps that name although it holds the cash total.

I'll rename the local to loyaltyCash at its declaration, its assignment and the Math.Round return, and delete the caveat sentence from the summary. The remaining comment still states the 0-on-empty-range result and that errors reach the caller. The local is private to the method, so no callers or other files are affected. A rename leaves the queries, the count-then-sum guard and the rounding as they are, so I won't touch the logic. Behaviour is unchanged, so any test only needs to confirm the same results as before: 0 for a range with no positive cash loyalty, and the rounded sum otherwise.